Two fields in returned records are wrong. When there is no atypeid, afullname still comes back filled with the atype value when it should be null. When a user lookup is narrowed to one exact match, its total comes from an unrelated row of the broader search. Both should reflect the record actually returned.

In the method that builds retValue from iho, there is a branch that sets afullname to null when atypeid is empty. Right after it, an unconditional line writes iho["atype"] into afullname, so the null check has no effect. Dropping that trailing assignment lets afullname depend on atypeid again. I should check that the non-empty branch already fills afullname properly. If it does, nothing else needs to be added there. A test should cover an empty atypeid and confirm that afullname is null.

In the user lookup, when tmpRetValue holds exactly one row, the code copies total from retValue[0]. That is the first row of the broad LIKE match, which may be a different record from the exact match being returned. I plan to stop overwriting total so the row keeps its own value. I still need to confirm that tmpRetValue's query selects total, or the field would end up missing. A test should use several LIKE matches where the exact match is not first, and check that its own total is returned.